The Unemployment amount due leaves out previous underpayments. The liability is fetched but never counted, so employers with an underpayment on record are told they owe too little. The amount due should include it, the same way across every state's calculation.

Right now empOwed is only empTax plus empPenalty. The credit (empCredit, the stored Credit liability negated) is then subtracted to give empTotal. empPrevUnderpayments is already read from the data provider under "Previous Underpayment" but plays no part in either sum. That is why a prior underpayment never reaches the figure due. The fix is to add it into the subtotal before the credit comes off. This keeps the credit step unchanged, and it stays consistent because the underpayment belongs to what is owed. I also update the comment so it names the underpayment as part of the subtotal.

The sibling calculators have the same gap. In one, empOwed also sums interest, surcharge and reserve fund. In the other, the total is tax, penalty and interest with no credit step. Both need the same addition, and their stale "fetched but not used" comments have to go. The examples in the comments still hold when the underpayment is zero. Tests should pin that: zero leaves the old results unchanged, while a nonzero underpayment raises the amount due by exactly that amount, with the credit still subtracted after it. Whether the underpayment also needs its own displayed row probably deserves a look.